The home screen controller uses local names that hide what the code does. The list of tournament view models that goes to the home view is called `unNormalOrder`. The loops that walk the blocked and pending-unlock tournament dictionaries use `KVP` and `s`. Anyone reading the level-up unlock logic or the list-building code has to work out what each variable holds. Rename these locals so that the names say what they contain, and keep the behaviour exactly as it is: same ordering, same unblock index, same notifications.

The controller builds the home view intent by looping over tournament templates. Each view model goes either into a list called `unNormalOrder` or into `bottomList`. Afterwards `bottomList` is sorted by `LevelToUnlock` and appended to the first list. That combined list becomes `homeViewIntent.TournamentModels`, and `_tournamentPendingUnblockIndex` is set to its count minus the count of `bottomList`. So the first list is simply the tournament models the view receives, with the sorted bottom entries at the end. "unNormalOrder" suggests some special ordering that does not exist. I'll call it `tournamentModels`, which matches the property it is assigned to.

The progression handler runs when `updated && levelUp`. It goes through `_blockedTournaments`, and each entry holds a template id and the level that unlocks it. If the value equals the new level, the entry moves to `_pendingUnblockTournaments` and the view gets `NotifyPendingUnlock(key, true)`. If the value is below the new level, the entry is just removed. It then goes through `_pendingUnblockTournaments`: entries whose value is below the level are removed, with `NotifyPendingUnlock(key, false)`. The loop variables are named `KVP`, which reads like a type name, and the removal lists are walked with `s`. I'll use `blockedTournament`, `pendingTournament` and `templateId`. The keys are what `NotifyPendingUnlock` takes as the tournament id, so `templateId` describes them correctly.

I considered a deeper refactor, such as removing entries inside the loop or giving `toRemove` a better name. Removing entries while enumerating a dictionary would throw, and a refactor would make this more than a rename. The two-pass collect-then-remove pattern stays. I'm only changing identifiers, so the comparisons (`==` and `<` against `progression.Level`), the order of operations and the reuse of `toRemove` all stay exactly as they are.

The same cleanup applies to other places with names that are just as vague. The home view has a `headerTask` that actually holds a header image URL. `ResultsViewIntent.IsEqual` uses `viewIntent2`, which reads better as `other`. The tournament manager's default delegates use `_param1…` where discards fit. The manager's `SortTournamentResultData` return tuple element names need their own look, because renaming tuple elements can affect callers that read them by name. Every one of the other renames is local and compiles to the same behaviour.

No new tests are needed because nothing changes at runtime. The existing behaviour is still worth pinning down. After the intent is built, the models are the non-bottom items followed by the bottom items in ascending `LevelToUnlock`. The pending unblock index equals the number of non-bottom items. On level-up, a blocked tournament at exactly the new level triggers a pending notification with `true`, and a pending tournament below the level is cleared with `false`.